The guild online-count module still sends and listens for its messages using the old paired request/response message type IDs. The rest of the client is moving to a single, unified message ID enum shared by request and reply. This module needs to follow suit so that querying guild online numbers keeps working against the current protocol definitions, and so it stays consistent with the other migrated modules.

Right now RegisterEvent and UnregisterEvent hook GetGuildOnlineNumRespone_Handler to ProtoBuf.MessageTypeId.MSG_TYPE_QUERY_GUILD_ONLINE_NUM_RESPONSE. RequestGuildOnlineNum sends a GetGuildOnlineNumRequest under the separate MSG_TYPE_QUERY_GUILD_ONLINE_NUM_REQUEST ID. The other modules being migrated, such as daily challenge, achievements and city ruins, now use ProtoBuf.MsgIdEnum. There one entry like MSG_GET_DAILY_CHALLENGE_INFO serves both the send and the response registration. So the guild query should use MSG_GET_GUILD_ONLINE_NUM in all three places. I keep the (int) cast this file already uses, even though some siblings cast to ushort. The cast type isn't what this migration is about.

The risk is a mismatch. If the register and unregister calls don't use exactly the same ID, the handler leaks or never fires. If the send ID differs from the listen ID, the response is never routed. So all three call sites must agree. Any remaining uses of the old MessageTypeId guild constants elsewhere in the project probably need the same update, and that still needs a look. A test should request the guild online count and confirm that GetGuildOnlineNumRespone_Handler receives the reply. It should also confirm that after UnregisterEvent the handler no longer fires.